Chart rendering leaks GDI objects. Each render creates several Graphics instances, plus a pen per line series and brushes per bar face, and never releases them. Repeated renders in a long-running process exhaust GDI handles or waste memory. Rendering should release these objects deterministically while producing the same output.

In the legend path, `graph` is reassigned twice. First it becomes `Graphics.FromImage(legendBitmap)` and later `Graphics.FromImage(bitmap)`. Each reassignment drops the previous Graphics without disposing it, and the final one is never disposed after `DrawImage`. The line-drawing loop also allocates `new Pen(brushes[i].Color)` inline for every series and never frees it. In the bar chart file, the top and side faces each get a fresh `SolidBrush` per bar, also undisposed. These all wrap native GDI handles, so they pile up until the finalizer happens to run.

The fix is to call `graph.Dispose()` before each reassignment and once after the final `DrawImage`, next to the existing `legendBitmap.Dispose()`. For the pens and brushes I'll use `using` blocks scoped to the draw calls that use them. That beats caching them on a field, because the colours vary per series or bar and the brightness changes per face. Ordering matters: `graph` must not be disposed before `SetDimensions()` finishes drawing into `legendBitmap`. I should also check whether anything later in this class still touches `graph` after the final dispose. A test should check that repeated renders leave the process GDI handle count steady and that the output pixels are unchanged.